The reflection helpers in the test base class, Set and Get, each repeat the same field lookup with the same binding flags. Any tweak to how fields are found would have to be made twice and could drift. I want the lookup to exist in one place, with no change in behaviour.

Today Set and Get in the test base class each call target.GetType().GetField with BindingFlags.Instance | Public | NonPublic. Then Set calls SetValue and Get casts the result of GetValue to T. The two expressions are identical. So if I later want a better failure when a field name is misspelled, or a search of base types for private fields, I would have to edit both and keep them in step. I'll pull the lookup into a private static helper that takes the target and the field name and returns the FieldInfo. Set and Get both call it. I'm not adding lookup caching or walking the type hierarchy. That would change which fields resolve, and this step should be a pure refactor.

Edge cases stay as they are. A missing field still gives a null FieldInfo, which then throws a NullReferenceException. Static fields are still out of reach. Private fields declared on a base type probably still fail to resolve. No callers need to change, since Set and Get keep their signatures. The existing tests that use Set and Get should keep passing unchanged, and that is enough to confirm the refactor.